The ranking charts, for best-selling products and for salespeople by profit, do not work. Their screens call `Graficos.infRankingProductosVendidos` and `Graficos.infRankingVendedoresUtilidad`, and both calls only throw "not implemented". They should return the ranking data for the chosen ranges, dates and options so the charts can be drawn. The screens must keep calling them the same way.

Right now `Graficos` in `ReportesGraficos` is a plain class. It is declared in the same file as the Crystal report classes such as `infProductosVendidos`. It holds `empCodigo` and `empDescripcion` plus two ranking methods whose bodies are only `Throw New NotImplementedException()`. I don't want to write the SQL inside this file. It holds report class definitions, and the report queries for `Informes` are already being written as partial-class pieces in their own files, using shared helpers such as `InfDesdeVentas`, `InfImporteVenta` and `InfPorMes`. So I make `Graficos` a `Partial Public Class` here and drop the two stubs. The real bodies then probably go in a separate partial file, and there is no duplicate member definition. The company fields stay declared here, and the other part will read `empCodigo` from them.

The two signatures must stay exactly as they are: parameter count, order and types. The screens pass arguments by position, and the two differ in small ways. Product ranking takes `p16 As Integer`, then `condicion`, `PaginaNro`, `p19 As Integer`, `SinMov`, `Grafico` and `Tipo`. The salesperson ranking takes `p16` and `p17` as strings, `p21 As Object` and a `criterio` byte. I still need to check how the callers use `PaginaNro`, `SinMov` and `Grafico`. A test should call both methods with a typical range and date span and get back a DataSet instead of an exception. It should check that only valid sales (ESTADO 0) of the current company are counted, and that the rows come out in ranking order.